The trade connection is out of step with the reworked message layer. Its login and heartbeat messages still set their event type as a short, but the message now treats event type as a byte. A fresh connection also has no session id until something assigns one. Each connection should carry a usable id from the moment it is constructed.

The constructor builds a login message and a heartbeat message. It assigns EventType with a (short) cast, 0 for login and 1 for heartbeat. The message pack tests expect an event type that round-trips as a small value, such as 3, so WfMessage.EventType is now probably a byte. I'll change both casts to (byte) so the values are stated in the field's own type and no narrowing is left implicit. SystemNo stays a short. SessionId is an auto-property with a private setter and no initial value, so it reads null until some later code sets it. WfMessageUnit now carries a sessionId JSON field, and anything that reads the connection's id early would get null.

I'll give SessionId an initializer of Guid.NewGuid().ToString("N"). That produces a unique, compact, dash-free id per instance without adding constructor code, and the private setter still lets a later reassignment replace it. I still need to check where the id is copied into outgoing units and whether the server replaces it after login. A test should confirm that two new connections have different, non-empty session ids, and that the login and heartbeat messages carry event types 0 and 1 after packing.